If Release() is called just before a consumer starts waiting on the QueueHold, the release is lost. The consumer then blocks forever on an empty queue. A Release issued at any moment should reliably make the next waiting consumer return default(T) instead of hanging.

Right now the blocking take path first calls mManualResetEvent.Reset(), reads mQueue.Count under mLock, and waits on the event if the count is zero. Release() only calls Set() on the event. The order of Reset before counting covers an Add that races with the count. It does not cover Release. If Release sets the event before the consumer reaches Reset, that Reset wipes the signal. The queue is still empty, so WaitOne never returns. The event by itself cannot tell a pending release from a stale signal.

I'll record the release as state: a boolean set under mLock in Release before Set(). The consumer reads it and clears it inside the same lock where it counts the queue, and skips the wait if it was set. After waking, if the queue is empty, it clears the flag again, so a release that arrived during the wait is used up by this call and not carried into the next one. Making the event auto-reset would not help, because the early Reset would still clear it.

A test should call Release with no consumer waiting, then call the take method and expect default(T) at once without blocking. It should also check that a single Release frees only one empty take.